Pressing Shift+Tab on the first discount-type combo box or the commission-type combo box does not move focus backward as expected. The jump between panels should go in the reverse direction, so keyboard users can navigate backward through the form consistently.

Right now, cboTipoDtoImporte1_KeyDown and cboTipoComision_KeyDown only react when Tab is pressed with Shift held. They mark the event handled and call SaltosEntrePaneles with just the panel name, either paneDescuentos or paneComisiones. That call does not say the user is going backward, so the helper probably handles it as a forward jump, which is the wrong behaviour for Shift+Tab. SaltosEntrePaneles appears to accept a second boolean argument. Passing true here is how these handlers can say "backward".

I'm keeping the fix to these two call sites and not changing the helper. Other callers depend on its default, and the Shift check already guarantees that only reverse navigation reaches this code. I still need to check what SaltosEntrePaneles does with the flag for these two panels, for example which control it focuses, and whether any other Shift+Tab handlers in the file also leave the flag out. A test should confirm that Shift+Tab on each combo box lands on the control before it, and that a plain Tab is left unchanged.